Several methods in the import window's code-behind use local variable names that say the wrong thing or nothing at all. A flag called "stop" is true when the loaded schema should be applied. A variable called "folderUzytkownika" holds a file path. A message string is called "pole". Others are called "result3" and "selSt". Anyone reading the schema check, schema loading, timed auto-run or field combo box logic has to work out what these names mean before trusting the code. The names should say what each value is, with no change in how the window behaves.

Taking the methods one at a time, the cost is clear. SprawdzPolaSchematu groups the rows by `schemat.WybranePole` and counts how often each field is chosen. It then warns when a field appears more than once and is not a multi-value field. The grouping sits in `result3`, which says nothing about duplicate field picks, so I will call it `powtorzeniaPol`. In the schema loading code, `stop` starts as true. It becomes false only when the column count in the schema differs from `wiersze.Count` and the user answers No. The loop that applies the columns runs only while it is true. So the name says the opposite of what the flag does. `zastosuj` fits its real meaning.

The auto-run handler reads `sciezkaTextBox.Text` into `folderUzytkownika` and passes it to `File.Exists`. The nearby comment says the path must point to an existing file, because each timed run reloads the file from it. `sciezkaPliku` says that directly. In the combo box selection handler, `selSt` holds `e.RemovedItems[0]`, the field that was selected before. When the new pick is already used elsewhere, the handler puts the combo back to `selSt`. I will call it `poprzedniePole`. In the same handler, `pole` is really the warning text passed to `MessageBox.Show`, so it becomes `komunikat`. This also stops it looking like a field name in code that is all about fields.

I am keeping this to plain renames rather than reworking the logic. For example, I could invert the flag and keep a "cancel" meaning, but that would touch the condition and the assignment, and the point is for behaviour to stay the same. Renaming `stop` to `zastosuj` keeps its true/false meaning exactly as it is and only makes the name match. The comment above the mismatch prompt names the variable ("Answering No clears stop"), so it has to say `zastosuj` too, or it will point at a name that no longer exists. The same cleanup runs through other files, such as the session handle and main window variables and the Base64 helper. Any callers of renamed members elsewhere in the project still need checking.

The main risk with renames is a clash with a name already in scope. In the combo box handler the nesting is deep, so I need to check that no outer or sibling scope already declares `komunikat` or `poprzedniePole`. I also need to check every use of each old name in its method, including the reset `comboBox.SelectedItem = poprzedniePole`, so that none is left behind and the build passes. None of these are string literals or bindings, so XAML and saved schemas are not affected.

Tests should lock the behaviour in place. Choosing the same single-value field twice must still warn, and a multi-value field must not. A schema with a different column count must still not be applied when the user answers No. The timer must still start only when the path box holds an existing file. Picking an already-used field must still show the position message and put the previous selection back.